Certificate signature checks that use ECDSA have to work when the library targets .NET Framework 4.8. At the moment they rely on an API that only accepts DER-encoded signatures, and that API does not exist on net48. X.509 ECDSA signatures must verify the same way on that target as on newer runtimes, so certificate chains keep validating there.

Right now the ECDSA branch passes the X.509 signature straight to key.VerifyData with DSASignatureFormat.Rfc3279DerSequence. That overload and enum are not available on net48, where VerifyData takes only the IEEE P1363 form: r concatenated with s, each left-padded to the key's byte length. So I parse the DER SEQUENCE myself using the AsnReader that is already in use. The field size is (KeySize + 7) / 8, which matters for P-521. For each of the two integers I strip leading zero bytes, since DER adds a 0x00 sign byte when the high bit is set, then right-align the result in its half of a zeroed buffer. I keep at least one byte so that a zero value does not underflow.

Open questions: an r longer than size would make the copy throw, an s longer than size (up to twice size) would overwrite the end of r's half instead of throwing, and a malformed sequence would throw rather than return false. The caller's handling of those exceptions still needs a look. Encoder and decoder calls elsewhere switch to array overloads for the same net48 reason. Tests should verify P-256, P-384 and P-521 certificates, including signatures where r or s has a leading 0x00 or is shorter than full length.